The CreateLine component's text lists have names that say nothing: Yf5sxmG8JO, bEosnc1aFI and RrHslYgdEq. The local lists and vectors are list, list2 and a2. Together with some casts that add nothing, this makes the class hard to read and review. Other components in the plugin have the same problem, and they are being brought onto one naming scheme. CreateLine should follow that scheme so the classes read alike. Its behaviour must stay exactly the same: the same descriptions, tooltip, icon and output line, for both display languages.

CreateLine holds two static string lists that its static constructor fills from LookupString. Each list has five entries. A third list, stored per instance, is chosen between them by DataInteractionClass.DisplayChinese. The base constructor takes entry 0 of the first list as the component description. RegisterInputParams and RegisterOutputParams take entries 1 to 3 of the second list. The menu tooltip takes entry 4 of the per-instance list. UpdateParam then writes the chosen entries onto the description, the two inputs and the output. None of this is hard logic, but the field names give no hint of which list is which. I have to trace every index back to the static constructor to understand any line.

I'll use the names the other components are moving to. The first list becomes defaultTexts, because it feeds the base constructor. The second becomes alternateTexts. The selected list becomes activeTexts, as in Geometry_Location. Offset_Curve and SetPt_XYZ call their selected list paramTexts, but activeTexts fits here because the list feeds both the parameters and a menu tooltip. Inside the static constructor, the locals become defaults and alternates, so it is clear which field each one fills. In SolveInstance, a2 becomes offset. It is the vector from end to a, and adding it to a mirrors end through a. The existing comment gives the example: with a at the origin and end at (2,0,0), b is (-2,0,0).

I'll also drop some casts. In UpdateParam, Params.Input[i] and Params.Output[0] are cast to IGH_InstanceDescription before Description is set. The parameter type probably exposes Description directly, since Geometry_Location already writes Params.Output[0].Description with no cast. In the Icon getter, the Bitmap cast on Resources.AGfHTAffKT() adds nothing if that accessor already returns a Bitmap, and I need to check that it does before removing the cast. I'll leave AGfHTAffKT itself alone. It belongs to the resources class, and renaming it would spread beyond this file.

One ordering point needs care. The instance field initializer for activeTexts reads both static lists. The base constructor call reads defaultTexts[0]. Both rely on the static constructor having already run, and a pure rename leaves that order unchanged. I'm not reordering any entries, because the indices are fixed by position in UpdateParam and in the Register methods. I'm also not changing which list each call reads. The Register methods keep reading alternateTexts and the tooltip keeps reading activeTexts. This pass is meant to change names only.

Beyond this file, every field use has to change together, or the build breaks. The fields are private, so nothing outside the class should refer to them. Still, the partial declaration means I should search the other parts of CreateLine for the old names before I finish.

A test should pin down the visible behaviour. The component description should still come from the first lookup list. The two inputs and the output should keep the descriptions from the second list. The menu item should still show the tooltip from the selected list and stay checked by default. With the option on, a=(0,0,0) and end=(2,0,0) should still give a line from (-2,0,0) to (2,0,0). The icon should still load. Running this once for each display language confirms that DisplayChinese still gets its arguments in the same order.